Rotating an item with a corner rotate handle of its focus view breaks once the pointer goes far enough around the pivot. Dragging the handle a full circle around the item should turn it by 360 degrees, and further turning should keep adding up. Today the result depends only on where the pointer ends up relative to where it started, so the rotation jumps instead of following the hand.

Right now OnBeginDrag stores _initialAngle from the press position, and OnDrag sets the rotation to _initialRotation plus the current pointer angle minus that initial angle. Because GetPointerAngle returns an angle within a bounded range, probably something like atan2 output, the difference jumps by about 360 when the pointer crosses the wrap point. Bringing the pointer back to the start after a full circle also gives a difference of zero, so the lap is lost. What I need is the pointer's total turn, not its absolute angle.

So I replace _initialAngle with _lastAngle and a running _turn. In OnDrag I add Mathf.DeltaAngle(_lastAngle, angle) to _turn, which always takes the short signed step, then update _lastAngle. The rotation is _initialRotation plus _turn. OnBeginDrag resets _turn to zero and seeds _lastAngle from the press position. The edge case is a single move that sweeps more than 180 degrees, which DeltaAngle reads as the short way round. That is acceptable for real pointer moves. The 45-degree snap still rounds the summed rotation, so it keeps working. A test should drag the handle around the pivot in four quarter turns and assert the item's Rotation is 360, within a small tolerance.